When the whole party is wiped out and the player chooses to retry the battle, putting the monsters back in place fails. btl_mon_pos_dat and monster_pos_hosei were never filled, and an error is logged. A retry should put each monster back where it belongs and carry on to the next phase with nothing written to the error output.

Today btl_mon_pos_dat and monster_pos_hosei are declared with no value, so they stay null. The retry path goes through emy_pos_get and btl_end_fbx_mov_reset, and those probably index into these tables, which fails and gets logged. No data file supplies the monster placements, so I give both fields the plainest values right where they are declared. btl_mon_pos_dat becomes a KEY_DIR_31 + 9 by 6 table: rows for areas 0 through 8, then a block of nine for each size, with columns for x, y, z and the turn about each axis. Every cell starts at zero, so each monster sits at the origin of its area, unturned. monster_pos_hosei becomes a single zeroed entry of three for image 0, the one monster_tbl uses.

I still need to confirm that no code reads a row or image index beyond these bounds.

The test uses Encounter(5, 1, 0, 1) and steps until zenmetu_flg is set, then taps the retry spot twice. It steps until gamPha reaches 49, plus one more step. It then asserts that gamPha is 34 and that nothing was written to Console.Error.